In Batch.OnButtonAnzeigenPressed, the local that holds the "Anzeigefenster" child window is named neuerParkuint. That name does not describe what it holds and makes the toggle logic confusing to read. It should get a name that says it is the display window, with behavior left exactly as it is.

OnButtonAnzeigenPressed finds the child named "Anzeigefenster" under myButtonAnzeigen and stores it in a local GameObject called neuerParkuint. If that object is active in the hierarchy, the method hides it. Otherwise it builds the text, cuts it off past zAnzmax with the "Hier abgebrochen, zu lang!" note, puts it into myTextDatei.text and shows the window. The name neuerParkuint is unclear and says nothing about the window being toggled, so a reader has to trace the Find call to understand it. I'll rename it to myAnzeigefenster. That matches the child's name and the my- prefix used by the class's other references such as myButtonAnzeigen and myTextDatei.

This is a pure rename of a local variable, so the declaration, the assignment, the activeInHierarchy check and both SetActive calls all change together. The Find lookup, the truncation and the document alternation stay the same. Nothing outside the method can refer to a local, so no other code needs to change. A test would only confirm that repeated presses still hide and show the window and alternate documents as before.